When several waiting transfers are received together and the same item appears on more than one of them, the transfer-in receive screen gives every line of that item the full scanned quantity. Say 6 of I0003 were scanned and I0003 sits on two transfers. Both lines then show 6 received, so stock is counted twice. The scanned quantity for an item should be received exactly once. It should fill that item's lines in order, each line up to the amount it sent. Any excess goes on the item's last line. Items with no scan stay at 0.

When the receive form loads, it joins the details of every picked transfer into one list. For each detail it looks up the first scan with the same Item_CODE and copies that scan's Quantity into ApplyQty, or "0" if there is no scan. That is fine while an item appears once. Once two picked transfers share an item, each detail copies the same scan quantity independently. Nothing records that the quantity has already been handed out, so the received total grows with the number of lines.

I'm moving the distribution into a static helper, SetApplyQty, that takes the details and the scans. It keeps a per-item remainder, seeded from the first scan per item, which matches today's Find behaviour. It walks the details in list order, which follows the order of the picked transfers. Each detail gets the lesser of the remainder and what it sent, taken from CheckInventory. The item's last detail takes whatever is left, so an over-scan still lands somewhere instead of being dropped. I considered a proportional split and also putting the whole quantity on the first line. Capping at what was sent keeps each bill's received amount sensible, and putting the overflow on the last line keeps the scanned total intact. Making the helper internal lets it be tested directly later. The grid stays bound to the same detail objects, so edits still reach SaveData.

The edge cases are an item with no scan, which gets 0, and a scan smaller than the first line. I'm not sure how a duplicate scan entry for the same item is meant to be handled. Seeding from the first scan keeps today's behaviour, but that may need a look.

The existing transfer-in test should pick bills 1 and 4 together. On the receive screen it should expect I0001 5 sent and 0 received, I0003 12 sent and 6 received, and I0003 4 sent and 0 received. After saving, it should check InventoryTransDetail ApplyQty per bill ordered by SNO. It should also check that W02 stock for I0003 rises by 6 only. The test needs Driver.Login() first, as other tests now do.